The private helper that kills a process through an elevated taskkill request has a typo in its name ("RIghts"), and its parameter has an awkward name. Both should read cleanly so the code is easier to search and maintain, with no change in behavior.

Right now KillProcessWithElevatedRIghtsRequest builds a taskkill.exe call with the "runas" verb. It strips double quotes from processusExeName and wraps the result in /IM "...exe" /F. The capital I in "RIghts" looks like a typo and makes the method hard to find by search. The parameter name processusExeName is unclear, and it is misleading too, because callers pass a process name without ".exe", which the method appends itself. I'm renaming the method to KillProcessWithElevatedRightsRequest and the parameter to processName. The body stays exactly as it is, including the null coalescing and the quote stripping.

Because the method is private, the only caller I need to update is in the other file, where process.ProcessName is passed. I'll still search the project for the old spelling to make sure nothing else uses it. No tests are needed beyond confirming the build succeeds, since behavior is unchanged.